The in-memory client/server round trip used by our RequestProcessor tests only gives the server side a reader over the request, never the request bytes themselves. That blocks tests for server paths that need the raw request, such as peer forwarding. There is also no convenient way to drive begin, commit and rollback through the same round trip. I want transaction actions testable end to end like non-queries, and the server side of each round trip able to see the raw request bytes.

Today Send serialises the request with WriteDataToStream, wraps the bytes in a BinaryReader over a MemoryStream, and passes only that reader to the serve callback. The callback can parse the params but never sees the bytes. RequestProcessor has a forwarding path that hands a raw request to _RequestForwarder for each server in OtherServers, and the test class now resets OtherServers and RequestForwarder after each test. Forwarding tests probably need to give a processor overload the exact request bytes. With only a reader, that would mean serialising again or reading the stream back, and a reader that has been consumed cannot be reused.

So I'll have serve take the byte array. A small helper will build a fresh BinaryReader over those bytes, so a callback can parse the params and still use the bytes. The receive side keeps its reader, built through the same helper. NonQuery changes to parse through the helper. The new Scalar and Reader helpers in the test class follow the same shape, and any other caller of Send will need the same update.

I'll add a transaction helper built on Send. It takes a transaction key, a TransactionAction and an isolation level that defaults to ReadCommitted, and calls HandleTransactionAction through the overload without raw bytes. That overload counts as a server request, so a missing transaction fails locally and is never forwarded. A test should pin this down: committing or rolling back a key that was never begun gives ExceptionThrown with "has not been started", and a configured forwarder is never called. A begin, then work under that key, then a commit should succeed across the round trip.